The form's add and edit handlers still pass this form's own action codes to the update dialog. Other forms in the project are moving to the shared GalmeBex.ActionTypeENUM for insert, update and view. This form should do the same, so that every update dialog gets the same codes for the same action. The calls that load the list, and the calls that re-read records after a sync or a copy, should also stop depending on the local filter-style and fill-mode enums. Loading, filtering, sorting, inserting and editing must behave exactly as they do now.

Right now the insert handler cancels the grid's own insert and calls CallFormUpdate with updateActionENUM.Insert. The edit handler does the same with updateActionENUM.Mod. Inside CallFormUpdate, the Copy code returns at once without opening a dialog. Any code greater than Insert reads the current row's ID from SourceDataTable through MyStatus.IDFieldName. After the dialog closes with OK, the Insert code adds a new row that holds only the returned ID, and ListSynchronizeOneRecord then fills the rest of that row. Separately, three ListFillData calls pass SQLFilterStyleENUM.Condition and ListFillDataModeENUM.SortByDefault cast to int. These are the initial load, the sync by returned IDs and the copy path.

The need is consistency. The sibling forms are switching their private enums (UpdateActionENUM, UpdateActionEnum and others) to GalmeBex.ActionTypeENUM. They are also dropping named or enum-typed arguments to ListFillData in favour of plain values. This form's updateActionENUM is one more private copy of the same idea. As long as it stays, the update dialog here can receive codes that mean something different from what every other form sends.

I want to follow the same pattern as the other forms and not invent a mapping layer. Insert becomes ActionType_Insert, Mod becomes ActionType_Update, and the no-dialog branch checks ActionType_View. I could keep the local enum and translate it at the dialog boundary, but that keeps two vocabularies alive, which is the very thing being removed. For the ListFillData arguments I pass 0, as the StartBalances and cash-desk forms now do. This only keeps behaviour if Condition and SortByDefault are the zero members of their enums. I still need to check that before relying on it. If either one is not zero, the load would change its filtering or sort order without any error.

The comparison pUpdateAction > ActionType_Insert is the edge I worry about most. It assumes that, in the shared enum, Update sorts after Insert and insert sorts lowest among the codes that reach this line. View returns before this point, so its position does not matter there. If Update's value were below Insert's, editing would run with UpdateElementID left at 0, and the dialog would open on no record. I need to confirm the ordering in GalmeBex.ActionTypeENUM. I also note that the early return moves from Copy to View. Only insert and update call CallFormUpdate in the handlers I'm touching, but I should check whether anything else still passes a copy code. The comment "For Modification and Copy" above the ID lookup should also be checked against the shared enum's members.

The receiving side also matters. The update dialog constructed in CallFormUpdate gets pUpdateAction and almost certainly branches on it. It has to interpret the GalmeBex values, so I need to confirm it already does or update it too. Once nothing references updateActionENUM, SQLFilterStyleENUM or ListFillDataModeENUM, whether those types are deleted is a separate clean-up. I'm not doing it here.

A test should check several things. Adding a record opens the dialog in insert mode and appends a row whose other columns come from the view. Editing opens the dialog on the current row's ID and refreshes that row in place. A View code opens nothing. The initial load, the sync by returned IDs and the copy of selected rows should return the same rows in the same order as before, using the filter built from IDFieldName.